The scheduling view that creates a new task does not compile. The name TreeNodeStatus resolves to more than one type across the imported namespaces. The start and end dates from the date pickers cannot be assigned to the task's date fields. The view needs to build again without changing how it saves a task.

The view imports several namespaces, and more than one of them probably defines a TreeNodeStatus, so every bare use is ambiguous. I can either qualify each use or add a single using alias that points the name at WorkBook.Client.Controls.TreeNodeStatus. The alias touches one line and leaves the call sites alone, and the same alias approach fits the other views that hit similar clashes. When building newTask, the code assigns StartDateCustomDatePicker.SelectedDate and EndDateCustomDatePicker.SelectedDate directly to StartDate and EndDate. SelectedDate is probably a nullable DateTime and the task fields are probably plain DateTime. That mismatch is the second compile error.

An explicit (DateTime) cast keeps the current intent. It behaves like .Value and throws if a picker has no date. I still need to check that the save path validates both dates before reaching this point. A test should confirm the view builds, that a task created with both dates set keeps them, and what happens when a date is left empty.